The wizard test classes leave their message-box answering timers running after each test ends. A leftover timer can answer a message box that a later test class opens, before that class's own handler sees it, so tests interfere depending on the order they run in. Each test should stop its timers when it finishes and still delete its temporary recipe file.

Today LorviRexTests builds its recipe path through WizardHost.NeuesRezept and a message list through WizardHost.Meldungen in field initialisers. Meldungen creates a 100 ms Timer with a tick handler that clicks through visible MyMsgBox or MessageBoxForm windows. Nothing ever stops or disposes that timer, so every test instance leaves one behind. Each test's Finally block deletes m_rezept by hand, and SeldaTixTests has the same timer problem. RallaVoTests, which answers its own boxes with its own timer, now has to stop every timer it finds in the message queues because of these leftovers. That is a workaround for the symptom, not the cause.

I want WizardHost to remember each timer it starts, for Meldungen and probably Antworte too, and to offer one Beende call that disposes them all and clears the list. Each test class then implements IDisposable, which xUnit calls after every test. LorviRexTests's Dispose calls Beende and deletes m_rezept, so the four per-test File.Delete calls in the Finally blocks go away. The per-test Finally blocks still dispose the form and restore registry and port settings. A test should confirm that once a class's tests have run, no WizardHost timer is still ticking to answer boxes in a following class.